Two tests in ProgramTests still block on tasks with `.Result`. The HTTP routes test does this when it checks for a 404 on an unknown route, and the UDP discovery test does it when it reads the broadcast reply. That mixes blocking waits into async test code, which can tie up threads or deadlock under xUnit and wraps failures in AggregateException. The tests should await these calls the normal way.

The_routes_serve_the_jobs_over_HTTP is a synchronous void test. At the end it calls Env.Http.GetAsync for /NoSuchRoute and reads `.Result.StatusCode` to assert NotFound. The UDP test is already async. It awaits Task.WhenAny on the receive task against a 10-second delay, but then reads `answer.Result.Buffer` to deserialize the Broadcast. Blocking on `.Result` can starve or deadlock xUnit's synchronization context. It also wraps any exception in AggregateException, so a failure message points at the wrapper instead of the real cause.

For the routes test I change the signature to `async Task` and await GetAsync inline, in parentheses, before reading StatusCode. xUnit runs async Task facts fine. Wrapping the whole method in Task.Run would hide the problem instead of fixing it, so I don't do that. In the UDP test, `answer` has already finished once Assert.Same passes, so `await answer` returns at once. It just unwraps the result cleanly and changes nothing else. The Env.Get helper calls are probably synchronous wrappers of their own. I leave them alone here and may look at them later. The assertions stay exactly as they are. The tests should still pass, and when they fail they should now report the underlying exception.